The start-up tests only cover a returning user opening the main window with a view action. Two other things the program does at start are untested. It offers to upload files it left in its upload queue when a previous run ended early, and it restores the grid layout saved when the window last closed. Both can break without anything noticing. I want tests that run the program's own Main for each. The queue test should answer the prompts as a user would and check the stored document, its bytes and PO number, and that the queue folder is gone. The layout test should check that a column width set in one run is there in the next.

Today the only start test does everything inline. It registers an account and user through PasswordSVC.SyncSoapClient and uploads a Doc_Scan to the user's default scanner group. It points XDG_CONFIG_HOME at a temp folder so the first-run setup has somewhere to keep the account number. Then it starts a WinForms Timer that, every 100 ms, looks for frmScanList, reads the grid and status bar panels, and closes every open form once rows and the user panel are filled or a minute has passed. After that it invokes My.MyApplication.Main by reflection with fixed arguments. Writing two more tests in that style would mean copying all of it.

So I'll pull the shared parts into helpers. NewAccount registers a fresh eight-character account for a given user. Grid and StatusBar find the controls by name. RunProgram takes the account, the args, an optional appData folder and a done callback. The timer passes it the main window and closes everything once the callback returns true or the deadline passes. Putting the condition in a callback rather than in a fixed check lets each test both act on the UI and decide when it is finished.

The appData parameter matters for the layout test. The layout saved at close has to survive into a second run, so that test passes its own folder and deletes it itself in a finally block. When appData is null, RunProgram makes a per-account folder and deletes it as before. The layout test widens the Description column to 321 only after the user panel is filled. Setting it earlier could let the load at start overwrite it. The second run reads the width back once the window is ready.

The queue test puts a file under Temp/ScannerUploads/<guid>. Its callback looks through Application.OpenForms for the "Queue" message box and clicks Yes, matching the button text with the ampersand stripped. It then finds frmSetValue, types PO-400 into txtPONumber and clicks btnSaveNow, which is the "Upload to Cloud Now" button. It stops once the folder is gone and the main window is enabled again. Afterwards it fetches the single Doc_Scan for that group and checks the name, the PO number, and the bytes through RO_DocScan.

There is one catch. The program expects MONO_IOMAP=all, and Mono reads that only when a process starts, so setting it inside the test does nothing. When the variable is missing, the test instead re-runs itself in a child mono process. That child runs the same runner executable with -method for this one test, with MONO_IOMAP set and TMPDIR pointed at a fresh folder. The TMPDIR folder also keeps the queue scan from finding stray ScannerUploads folders in the real temp directory. The parent asserts that the child's output contains "Total: 1, Errors: 0, Failed: 0" and includes the output in the failure message. I still need to check that this summary string matches what the runner in use actually prints.

The existing test keeps its assertions on the principal, the row count, the document name and the three status panels. It now asks RunProgram to finish once rows are present and the user panel is filled, which is the same exit condition as before.